The Play and GameOver branches of the draw code are hard to read. Most draw calls spell out Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Graphics.SpriteEffects in full, while the background draw just above them already uses the short Color.White. The calls for the tank, movement buttons, fire buttons, fire counts and the "Game Over" text are long and inconsistent, which makes the two nearly identical blocks harder to compare and maintain. Please make these calls use the short type names throughout. What appears on screen, including every colour, flip and position, must stay exactly the same.

In the GameState.Play and GameState.GameOver cases, the draw routine first draws TierBackground with a plain Color.White. Every call after that spells the types out in full. The tank sprite, the two MovementButtonTexture draws, the two FireButton draws, the RightFireCount and LeftFireCount strings, and the "Game Over" text all use Microsoft.Xna.Framework.Color.White or Microsoft.Xna.Framework.Color.Black. The horizontally flipped buttons also pass Microsoft.Xna.Framework.Graphics.SpriteEffects.FlipHorizontally. The output is correct. The problem is only that the lines are noisy, and the two cases repeat the same layout almost line for line, which makes it hard to spot where they actually differ.

The short form is clearly available. The unqualified Color.White on the TierBackground draw in the same blocks already compiles, so Color resolves to the XNA type here with no ambiguity. SpriteBatch, Vector2 and Rectangle are also used unqualified, which probably means Microsoft.Xna.Framework.Graphics is already imported. I still need to check the using directives at the top of the file to confirm that SpriteEffects resolves without qualification. If that namespace is not imported, I have to add the using rather than leave the full name in place.

I am keeping this purely textual. The code suggests a bigger refactor, such as pulling the shared HUD drawing (movement buttons, fire buttons, fire counts) into a helper that both cases call, since GameOver repeats Play and then adds the "Game Over" text on top. That would be a real structural change, though, and it would make it harder to confirm that nothing visual moved. Shortening the names gives a change that is easy to check: every argument keeps its value and only the spelling changes. If a shared helper is wanted, it can come later as a separate step.

There are a few edge cases. If another namespace that defines a Color type were imported, the bare name could become ambiguous or bind to the wrong type. That does not happen today, because the background draw already compiles with the bare name. The same concern applies to SpriteEffects, which is why I am checking the usings. The overloads do not change. The three-argument rectangle calls and the longer calls with a null source rectangle, rotation 0, Vector2.Zero origin, flip effect and layer depth 0 keep the same argument order and values. The comments about the fire counts being drawn over their buttons, and the "Game Over" string being drawn last so it sits on top, still hold. I am not touching draw order.

Nothing outside these two cases needs to change. The Fighter and missile draw calls inside the foreach loops already use their own methods and are unaffected. Beyond confirming the using directive, I do not expect any other edits in this file, and none in other files.

This is a rendering path, so the main check is that the project still builds and the frames look identical. In Play, the tank, both movement buttons (the left one flipped), both fire buttons (the left one flipped) and the black count numbers must appear where they did before. In GameOver, the same frozen field must appear with "Game Over" in black over it. If there is a screenshot comparison or render-to-texture harness, a pixel-equal comparison of one Play frame and one GameOver frame before and after would pin this down. Otherwise, a manual visual pass on both states is enough.